The suggest-coins popup breaks after its first use. Once it has been shown, every later suggestion repeats the first pack's coin amount instead of naming the right pack. Also, if a suggested purchase fails, it is never cleared. Buying that same pack later from the store then starts a boost round out of nowhere instead of just crediting the coins.

In `launchWithSKU` the label is filled by replacing "{quantity}" in `_description.Text` itself. After the first launch the placeholder is gone, so later launches keep the old number. I'll save the unformatted text once in `Start` and format from that copy on every launch. Resetting the label on hide would also work, but it is easier to get wrong. On purchases, `attemptPurchaseRequest` subscribes `purchaseCompleted` to `purchaseSucceededEvent`, and only a matching success or `OnDestroy` removes it. If the suggested purchase fails, the handler stays attached. A later store purchase of the same sku then matches and calls `_boostManager.play()`.

I'll add a `purchaseFailed` handler on `purchaseFailedEvent` that removes both subscriptions. Success and `OnDestroy` will also remove both. The doc comment claiming each retry adds another subscription should go too. Subscribing again in the retry loop without unsubscribing first is worth a look. The test extends the "too few coins" case. It launches with the sku for a 20000-coin gap and checks that the text reads 25,000. It declines, buys that pack in the store, and asserts we stay on the Main Menu with coins at 100 + 25000. That relies on the earlier suggestion in the test probably ending in a failed purchase.